When I delete a device that has links, such as "viper", and then undo, the device comes back but its links do not. The ports that were linked stay without a port connection, and redo does not replay the deletion in the right order either. Undo should restore the device together with every link it had, with the ports reconnected, and redo should remove them again.

Today the device context menu only removes the selected nodes, and the topology view model registers a DeleteDeviceAction for that. RemoveNode probably drops the node's connections as a side effect, and nothing records them, so undo only re-adds the node. My plan is for the menu to remove each link first, through a RemoveConnectionAction per connection, then remove the node. That way undo brings the device back before its links. I take the distinct connections across all selected devices so a link between two selected devices is removed and registered once. Restoring links inside DeleteDeviceAction is the alternative, but the connection action already exists and keeps each step undoable on its own. One catch remains: removing a connection disposes its port connections, which clears the ports. So RemoveConnectionAction.Undo has to put each port connection back on its source and target ports before AddConnection, at least for IAggregatePortConnection.

The test should copy this order: take the links and the linked ports up front, and assert there is at least one linked port. It should undo the node and then each link, and check that every link is back in network.Connections and every linked port has a PortConnection again. CanUndo should then be false. Redoing everything should take the links and the node out again and leave CanUndo true and CanRedo false.